Several test projects that start the repository's programs each carry their own helpers. These helpers pick a free loopback port, find the repository root by walking up to Program.sln, and build the path to a program's bin folder for the test build's configuration and net10.0. Each fixture also repeats the same configuration-from-base-directory expression inline. The copies can drift, and a framework or layout change means editing every project. The test code should share one definition of these helpers, and behaviour should stay the same.

Today WorkerFixture calls FreePort and RepoRoot, which it probably gets from its base, ClientApiFixture. ShipApiFixture and LinkTransferProcess reach into SmtpServerProcess or ClientApiFixture for the same statics. Each fixture works out a program's build folder by hand. It takes the name of the test output's parent folder as the configuration, then combines the repo root, the program folder, "bin", that configuration and "net10.0". In WorkerFixture this is how the path to 021_IxdeTecShipWorkerService gets built before it is copied into WorkerDir. SmtpServerProcess has its own OutputFolder, FreePort and RepoRoot.

I want one static class, TestRun, that every test project compiles in, presumably through tests/Directory.Build.props. It should hold FreePort, RepoRoot, Configuration and a ProgramFolder(folder, framework = "net10.0"). I prefer this to making one fixture the owner. Test projects that don't reference each other can't share a fixture's statics, and a base class wrongly ties port picking to the client API fixture. In WorkerFixture the DbPort and SmtpPort initialisers, the ShipDatabase start.sh path and the worker bin path all switch to TestRun. The worker bin path becomes TestRun.ProgramFolder("021_IxdeTecShipWorkerService"). SmtpServerProcess.OutputFolder becomes a one-line delegate, and its own FreePort and RepoRoot go away. Anything else that still calls those removed members on SmtpServerProcess or ClientApiFixture needs a look.

One edge case is a nested folder like "stubs/Cloud". Path.Combine keeps the separator, so that folder still resolves. The configuration still comes from trimming a trailing '/' off AppContext.BaseDirectory, which is the same behaviour as before. A quick check should show that ProgramFolder returns the same paths the fixtures built inline, and that the worker, ship API and link transfer tests still start their processes.